The comment explaining the Primary/Secondary delegate pairs in the native procedure binding setup wraps unevenly. Its first line runs noticeably longer than the others. It should be rewrapped to a consistent width so it reads cleanly next to the surrounding comments, with its wording left exactly as it is.

The constructor binds each native procedure through NativeProcedureHolder, using a string fetched by index from ResourceHolder.Strings. A comment above the stopServerDelegate pair says most procedures are bound twice, as a Primary and a Secondary field of the same delegate type. It asks that both members of a pair stay on the same delegate type. Right now the first line of that comment is much longer than the next two, so the block looks ragged. The fix is only to move line breaks so the three lines are roughly even. The comment should still sit where it does today, between the startServer and stopServer pairs, so it still reads as a note about pairing.

Nothing executable changes. The string indices, delegate types and field names all stay the same, so there is no behaviour for a test to check. A build that still compiles is enough. I am not rewording the comment, since its meaning is already correct. I am also not moving it to the top of the binding block.